The Edit Controls window always opens with its width and height spinners at 15, even when the loaded map is a different size, such as 12 × 11. The spinners should show the current map's real size when the window is opened, so the numbers are accurate and editing them starts from the true dimensions.

Right now the Edit Controls form sets nudWidth.Value and nudHeight.Value to a fixed 15. Its ValueChanged handlers are hooked up last, so this starting value never resizes the map. As a result, the spinners disagree with callingForm.szMapSize whenever the map is not 15 × 15. To make up for that, the map loader calls resizeMap() right after it sets szMapSize.Width from the file, with a comment saying every cell has to be built first because the spinners only resize on value changes. The fix is to start the spinners from callingForm.szMapSize.Width and Height. Because the handlers are still wired afterwards, opening the window will not trigger a resize or a blink.

The spinners keep their Minimum of intBlindRedLocResetCountdown_max and Maximum of 100. A map smaller than that minimum would probably throw when the value is set, so I should check what sizes can be loaded. Once the spinners track the real size, I want to remove the extra resizeMap() call from the loader. Before I do, I need to confirm that the cells still get built later in loading. The test should close and reopen the window on the 12 × 11 map and check that nudHeight reads 11. It should then confirm that the 15 × 15 Castle.map still loads at its full size.